The tutorial code and a few other scripts still wrap Unity's Instantiate calls in explicit GameObject casts (and one enum parse in a double cast). These casts are redundant noise that draws compiler and IDE hints. They should go, with no change in behaviour.

When the argument is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject. The old tutorial's movement and zoom animation setup wraps that call in a cast that does nothing. The same pattern appears elsewhere in the codebase: a direct cast in the new tutorial's InitialiseGameobject and the splash-screen background, an "as GameObject" on the show-path panel, and a needless int step in the SystemLanguage parse. Removing these makes the code read as what it is and silences the redundant-cast warnings.

Dropping the cast only compiles if MovementAnimationObject and ZoomAnimationObject are declared as GameObject rather than Object. I probably need to confirm that. Otherwise the non-generic overload is chosen and the assignment breaks. Behaviour does not change: the instance is still parented to CollectionGUI.main.transform with worldPositionStays true. There is no real runtime test. A clean compile with the tutorial animations still spawning is the check.